Every local notification is posted under one fixed id with request code 0, so a new notification replaces any earlier one, whatever its kind, along with its tap intent. Notifications with different identifiers should coexist. Each should keep its own intent extras, and each should still be dismissible individually.

Right now the local notification code builds its PendingIntent with request code 0 and only OneShot. It then calls manager.Notify with Resource.String.FittingRating_Notification_ChannelID as the id. Because of that, every kind of local notification collides: each new post overwrites the last one in the tray and shares one PendingIntent slot. I'll use (int)identifier as both the request code and the notification id. A notification then replaces only its own kind. I'm adding UpdateCurrent so that reusing an identifier refreshes the extras on the existing PendingIntent instead of keeping stale ones. OneShot stays so a tap is used once.

The receiver that handles the rating action cancels the old string-resource id, which will no longer match what was posted. I'm switching it to RosNotificationHelper.ROSNotificationId. I still need to confirm that this constant equals the identifier the rating notification is posted with. A test should check that two notifications with different identifiers both stay visible, that reposting the same identifier updates the extras, and that the rating action cancels the right one.